The bomb behaviour code is hard to read and maintain. Its handlers for the explode and wormhole enter/exit triggers are wired up through long, manual delegate-combining statements with throwaway local variables. Vector maths and random-range calls are also cluttered with casts that change nothing. Please bring this into ordinary, idiomatic C# so the intent is obvious at a glance, matching the same bomb logic elsewhere in the project. Nothing players can see should change: explosions, damage falloff and knockback, the radius visual and the wormhole travel path must behave exactly as they do now.

Today `ExplosionAttached` and `WormholeAttached` subscribe handlers by copying `base.state` into a local of type `IBombState`, calling `Delegate.Combine` with a freshly constructed `Action`, casting the result back to `Action`, and assigning it to the trigger member. That works, but two statements of ceremony hide a one-line idea: "also call this method when the trigger fires." Elsewhere in this class the same noise shows up as identity casts. `(Vector3)` wraps expressions that are already `Vector3`, such as differences of two vectors and vector-times-float products. `(float)` wraps literals like `-2f` that are already floats.

For the subscriptions I'll use the compound `+=` on `base.state.OnExplodeTrigger`, `OnWormholeEnterTrigger` and `OnWormholeExitTrigger`, passing the method group directly. Since the old code both reads and assigns these members through the interface, they are probably settable delegate-typed properties. For a delegate-typed property, `+=` lowers to the same read, `Delegate.Combine`, write sequence. In a compound assignment the receiver `base.state` is evaluated only once, which is all the temporaries `state` and `local2` were there to guarantee. Invocation order stays the same too: the new handler is still appended after anything already subscribed. I considered wrapping these in a helper or turning them into real events, but that would touch `IBombState` and every other subscriber. It would also go beyond a readability cleanup, so I'm staying with `+=`.

For the casts, I'll drop each redundant `(Vector3)` around `vector - base.transform.position`, `velocity * 100f`, the radius scale product in `ViewAttached`, the wormhole `direction`, and the four intermediate path points. I'll drop the `(float)` casts in the two `UnityEngine.Random.Range` calls. The one thing to watch there is overload resolution. `Random.Range` has both int and float overloads, and the result must stay on the float one. Because the literals carry the `f` suffix, the float overload is still chosen, so the jitter range of -2 to 2 remains continuous. The `z` offset already used `wormholeZRandomRange` without casts and stays as it is.

Arithmetic stays untouched. The damage lerp from 25 to 50 based on the clamped, remapped distance, the `* 100f` knockback passed to `AdjustHealthLocal`, and the 0.2/0.4/0.6/0.8 spacing of path points all keep the same operands and parentheses. Removing an identity cast cannot change evaluation order here, because every `(Vector3)` cast wrapped a whole parenthesised expression.

The other class that drives the same bomb state has the identical `Delegate.Combine` pattern in its `ExplosionAttached` and `WormholeAttached`. It also has a redundant `as TrailRenderer` after a generic `GetComponent<TrailRenderer>()` in `WormholeAwake`. I'll clean those up the same way so the two stay consistent. It's worth a quick search for other `Delegate.Combine` or `Delegate.Remove` uses against `IBombState`. Any decommission or unsubscribe code should mirror the subscribe side with `-=`, so that detaching still removes exactly what was attached.

Since this is meant to preserve behaviour, a test should pin down that each trigger invokes its handler exactly once per attach and that previously subscribed handlers still run. It should cover owner-side contact bombs calling `ExplodeTrigger` right after subscribing. It should also check that damage and knockback for a target at a given distance match the current values. For the wormhole path, seeding `UnityEngine.Random` and comparing the seven generated points against current output would catch any accidental switch to the integer range overload.